When centering objects by beam, a selection that mixes objects that can be moved in place with objects that need recreation only gets the in-place moves applied. The objects needing recreation are silently skipped. All selected objects should be handled in one run, and the result should report every affected object, including newly created ones, along with all warnings and an overall success that reflects both parts.

Today the method builds two lists: beamMovePlans for objects that can be moved in place, and fallbackReplaceItems for objects that must be recreated through Replace. Replace is called only when fallbackReplaceItems is non-empty and beamMovePlans is empty. In the mixed case the in-place moves run, and then the result is built from operationApplied and movedCount alone, so the recreation items are dropped. The existing comment even describes that behaviour as intended, so I will reword it to match the new flow.

I will keep the early branch for the fallback-only case as it is. After the in-place moves, if fallbackReplaceItems still has entries, I call Replace, copy its Warnings into warnings before they are logged, and fold its outcome into the returned result. Success requires both the move outcome and the fallback's Success. AffectedCount adds the fallback's count. NewObjectIds comes from the fallback, and is an empty array when there is no fallback. Running Replace after the moves keeps the move transaction separate. A test should cover a mixed selection and check that both counts are summed, that the new IDs come through, that fallback warnings appear, and that a failed fallback makes Success false even when the moves succeed.